The saved current score and the saved score count overwrite each other, because both are stored under the same preference entry. Whichever one is saved last wins, so the other one comes back wrong when loaded. Each value should persist and load independently.

In SaveDataPPrefs, NOW_SCORE_COUNT_KEY holds the same string as NOW_SCORE_KEY, "nowScore". On top of that, SaveScorecount and LoadScorecount use NOW_SCORE_KEY directly instead of the count constant. So even with a distinct constant, the count would still land in the score's slot. Saving a count clobbers the score, and loading the count returns the score, or the reverse. The high-score pair already avoids this with a separate "highScorecount" key, and I want the current-score pair to follow that same pattern.

I'll give the count constant its own value, "nowScorecount", and point both count methods at that constant. Fixing only the string or only the method calls would leave the bug in place, so both need to change. Previously saved data has only the "nowScore" entry, so the first count load after the update probably falls back to the -1 default. That seems acceptable. A test should save a score and a different count, then check that each loads back unchanged.